Tapping the room info header's additional-info control does something only for the room's owner. Everyone else gets no response at all. Visitors should instead see the world's profile, with its ratings and reviews, so they can learn about a room they don't own.

Right now OpenAdditionalInfo checks Client.World.IsLocalUserRoomOwner and returns straight away for anyone who isn't the owner. Only the owner goes on to the async path that fetches the room profile through RoomManager2D and shows the settings. For visitors the tap is a dead end. The world profile popup already exists. Until now the tests opened it directly with UIWorldProfile.Instantiate and a WorldInfo built from an id and a name. So the smallest fix is to open that popup in the non-owner branch, using Room.Info.RoomId and Room.Info.Name, and keep the early return so the owner flow doesn't run. The owner flow stays as it is, and I update the summary comment to describe both cases.

The review test should stop opening the popup by hand. Instead it should enter bob's home through the directory, tap the header, and wait until the ratings label is filled in. It should then follow see-all-reviews to the full reviews. The test unloads the room at the end so later tests start clean.